On a machine whose culture uses a comma as the decimal separator, such as German, the parameter drop-downs fill wrongly. Interval-stepped ranges like 3.00 to 4.50 in steps of 0.01, or 20.0 to 65.0 in steps of 0.1, can show the wrong number of decimals or lose the final maximum value. Every range should list each step with the right decimals and include its maximum, whatever the system locale.

When LoadParams builds a ComboBox, it works out the number of decimals by finding the '.' in para.Interval.ToString(). That call uses the current culture, so under de-DE the text is "0,01". No dot is found, decimalCount stays 0, and the items come out as whole numbers. The items themselves are formatted with the US culture, but the decimal count behind that format is already wrong. The loop also steps a double from Min to Max, and as its own comment admits, floating-point steps can leave out Max. Over 150 steps of 0.01 that is likely. I will format the interval with UiMethod.FormatAsUS, since that culture's separator is the dot the code looks for. I will run the loop in decimal, converting Min, Max and Interval, so the steps are exact and the <= Max test holds at the end. The rest of the loop body probably still needs a look to confirm it handles a decimal i. A zero or negative interval would still never end the loop, and I leave that alone.

The test sets DefaultThreadCurrentCulture to de-DE before the form is created, so the pool thread that loads the parameters runs under that culture. It restores the old culture in a finally block. It waits until parameterText_53 has more than one item, then checks two things. parameterText_1 should read "3.00", "3.01" … "4.50" with 151 items. parameterText_5 should read "20.0", "20.1" … "65.0".